After I save a submittal, whether it is new or an edit, the submittal list does not show it as saved. Today the list only refreshes a submittal after a newly created one has finished posting to the server. Until then, edits and fresh saves look stale or missing. The list should show every saved submittal straight away, as long as it matches the current filter and search.

The post-state handler in the submittal list view model reconciles a submittal only when posting has finished and the ItemId is zero. That is the narrow case of an item created on the device whose post just completed. Posts of existing items go to the base handler. As I understand it, SubmittalService.SaveSubmittalAsync announces a save as a posting state, for both new and edited submittals. So the moment the user actually saved is the IsPosting notification, and the handler currently ignores it. I'll switch the condition to IsPosting and drop the ItemId check, so the reconcile path runs on save. Finished posts fall through to the base handler.

Membership still goes through IsSubmittalInFilteredList by ItemClientId, because a new submittal has no server id yet. The reload uses GetExpandedSubmittalAsync, because the db copy is the saved one. Lookup into the list has to use the client id too. Otherwise two unsent submittals, both with Id 0, would collide. So GetSelectedItem should match on ClientId whenever the identifier has one and fall back to server Id otherwise. The same applies to the RFI, issue and daily log lists. A test should edit one of two unsent items and check that the other stays as it was.